The load-cell kill-switch test in the TC component can hide its own failures. The background load-cell monitor is started and never observed, so an exception while reading the load cell is silently lost and the step can still pass. When an axis move times out, the monitor keeps polling and the chart stays open. The final move back up also waits on a stale event set. The step should fail whenever monitoring or any stage move fails, and it should leave nothing running or open behind it.

Right now the monitor is launched as a fire-and-forget `Task.Run(async () => { MonitorLoadCell(); })`. The returned task is discarded, so any exception inside `MonitorLoadCell` disappears, and the step's result depends only on the axis waits. Per the comment, the monitor polls roughly every 10 ms until `_testStatus` leaves InProgress. That happens on Pass after the dialog closes or on Abort from the kill switch. On the two early timeout paths we throw immediately, but the status stays InProgress, so the monitor loop probably keeps spinning forever and the `LineChartDialog` is never disposed.

My fix is to keep the task, `Task.Run(MonitorLoadCell)`, and await it at the very end, after the stage is back and has had its settle time. Awaiting it earlier would block while the monitor is still waiting on the dialog and status. Awaiting it at the end surfaces a read failure as a failed step. On the two early timeout paths I set `_testStatus` to Failed before throwing, which should let the monitor's loop exit, and I dispose the chart. I still need to check that `MonitorLoadCell` treats Failed as a terminal status and that disposing the dialog from this thread is valid.

The final move up to `_stageHeight` currently waits on the `eventSet` that an earlier settle already satisfied, so it could return before the move completes. I'll create and activate a fresh AxisSettled event set before that `Position` call. Tests should cover three things: a thrown read exception fails the step, a timeout stops the monitor and closes the chart, and the last wait really blocks until the axis settles.